When the correlation view opens, the heatmap's axis labels come out missing or stale. The initial plot covers every object in const_names, so its axes should be labelled with those names from the first paint, not only after the user changes the selection.

Setting cbObjects.SelectedIndex raises SelectionChanged. The existing comment assumes that handler fills constnames from the checked entries, and that Paint2DCorrelation then reads constnames for its axis labels. The handler actually returns early when fewer than two entries are checked, which is probably the case during initialization. So constnames is never set, and the first heatmap is drawn with whatever constnames held before: likely null or left over.

The initial correlation is built over all of const_names, with nc = const_names.Count(). The simplest consistent fix is to assign constnames = const_names.ToArray() right before computing nc and calling Correlation and Paint2DCorrelation. That keeps the labels aligned with the plotted matrix. Forcing the handler to run with everything checked would be the other route, but it changes selection behavior. I'll also correct the misleading comment. A test should check that after initialization the heatmap labels equal const_names, in order and count nc.